Every engine test is supposed to fail when the run logs an error or an exception, but today each test class enforces this on its own. Some use a private helper, some write the assertion inline, some only look for "Exception", and many tests never check at all. A fault logged mid-run can pass unnoticed. I want every engine test to fail on an unexpected logged error or exception, the same way everywhere, and a test that provokes an error on purpose should be able to declare it as expected.

Right now the no-fault check lives in the test bodies. TowerTests and SpecialTowerTests each define a private NoErrors that asserts Host.log has no line starting with "Error: " or "Exception: ". MonsterTowerTests has NoExceptions, which only checks the "Exception" prefix. PlayerControlTests and MatchStartTests have a Faults helper. The rest assert inline with their own prefixes: "Exception" alone in several, "Exception" or "Error" without the colon in others. The check only runs if the test reaches it, and tests that forgot it get no check at all. The cause is simply that nothing shared owns the check.

I'll move the check into EngineTest so it runs after every test: probably at teardown, scanning Host.log with one fixed set of prefixes. Then I'll delete every per-class helper and every trailing assertion. Keeping the helpers and just calling them more often would repeat the drift I'm fixing. ShopTests is the awkward case, because its insufficient-funds test expects an "Error" line containing "Insufficient funds". So the base class needs an AssertLoggedError that both asserts the error is there and marks it as expected, so teardown does not fail on it. Any other test that logs errors on purpose needs the same treatment, and I still need to look for those.

Edge cases: tests that only checked for exceptions will now be held to the error check too, and that may surface errors they were quietly logging. If a test body already threw, teardown should not hide that failure. A test should pin down three things: an unexpected "Error: " line fails the test, an error claimed through AssertLoggedError does not, and a claimed message that never appears fails.